Folder listings from Office 365 storage stop after the first page of children that Graph returns, so items in large folders are silently left out of directory reads, including recursive ones. Every child of every folder should come back, however many there are.

Right now GetDirectoryWithChildrenAsync makes one Children.Request().GetAsync() call per folder and works only with that result. Graph pages collection responses, so any folder with more children than a page holds is cut short. Later pages are never requested, and anything the method builds from those children is missing entries without any error. The recursive walk probably inherits the gap, since subfolders that land on a later page never get visited.

I plan to keep the first GetAsync call, copy that page into a List<DriveItem>, and keep calling NextPageRequest.GetAsync() while NextPageRequest is not null, adding each page to the list. The list keeps the name driveItemsRequest, so the rest of the method's use of it probably needs only a check that it still works when iterating a List instead of the page object. The loop is also correct for an empty folder or a folder that fits on one page. A test should mock a children response spread over several pages and check that every item comes back, that subfolders from later pages get visited when recursing, and that no extra request is made when NextPageRequest is null.